Several test classes each carry their own copy of the one-liner that reads the saved profile, GameRoleData.json under the persistent data path, and parses it with JsonMapper. That duplication is noise and drifts easily. Tests should share a single way to read the saved profile.

At least four test classes repeat the same expression, which reads GameRoleData.json from Application.persistentDataPath and passes it to JsonMapper.ToObject<GameRoleData>. One writes it as a private Saved() method with a body. One inlines it into a MakeupRoleData property that takes makeUpData. One assigns it to a local. Each copy pulls in LitJson, and some also System.IO or Game.Role, only for this. The tests already share a static Play helper with Find, boot helpers and the data folder, so the profile read belongs there as a public static Saved() returning the whole GameRoleData.

I return the full object, not per-field accessors. Callers need roleName, curRoleIndex, makeUpData, contestSaveData and trophyData. Where a test reads it twice in a row, the file is read twice, which is what those callers did before. Play gains the Game.Role and LitJson usings. Each caller switches to Play.Saved() and drops the usings it no longer needs; System.IO may still be needed elsewhere in some files, so I check each. Behaviour is unchanged, so the existing tests themselves show the refactor holds.